An SSH monitor template can only hold the single Command the service's monitor runs, plus the terminal settings of the console's shell. There is nowhere to keep a multi-step script for the console's test, such as "su -" followed by its password and then a command. So each test has to be typed by hand. Users want an SSH monitor template to store an ordered script of steps: the command line, an optional answer to its prompt, and a wait between them. The script should survive saving and reading back through the service.

Right now SshMonitorModel carries Command, the terminal settings and BufferSize. It serializes them in a fixed order, with BufferSize last in both SerializeIn and SerializeOut. The console's SSH monitor tab is getting a test that plays a script in a shell on a host. That needs an ordered list of steps stored with the template. The service's monitor keeps running only Command, and the class summary should say that so nobody expects the monitor to play the script.

I'll add a Commands list of a new SshCommandModel, a BaseModel with Command, Response and Timeout. Timeout defaults to 1000 milliseconds and is the wait before Response is written. Response is written only when it isn't empty. A password prompt's answer is echoed as asterisks, which the console does with its own string helpers. I use ListModel because the model layer already uses it and it serializes itself. Commands goes after BufferSize on both the read and write sides so the binary layout stays symmetric. Templates stored in the old layout probably won't read back, so I need to check how stored templates are migrated or versioned. Commands is initialised to an empty list so a new model writes out cleanly.

In SshCommandModel, Response may be null when a step has no answer. bw.WriteString looks like a helper, and I need to check that it tolerates null. The test expects a step created without a Response to come back as an empty string. The test should store a template through the service with two steps, both with a custom Timeout, one having a Response and one without. It then reads the template back and compares (Command, Response, Timeout) tuples in order. Separately it opens the shell tab against a local sshd to confirm output comes back.